The main form of the SWF-to-PDF converter has several faults. The saved page width, page height and output folder are not picked up at startup, so defaults come back every time. Most buttons carry labels and tooltips that do not match what clicking them does. The "maximum reached" note in the file list header appears at the wrong time. The error-page retry can fail outright where the process may not adjust its working set. All four should be fixed so the form shows correct labels, restores saved settings and retries failed pages reliably.

At load, the settings block reads the page width and height through Module1.MConfig.Read with the keys "PageSizeWidth" and "PageSizeHeight", and the output folder with "FileOuputDir". Those keys are probably not the ones the settings are stored under. The stored entries appear to be "触摸板宽度", "触摸板高度" and "OuputDir", although I still need to confirm this in the code that writes the config. Because of the mismatch, Read always falls back to 780, 1000 and the desktop path. The fix is to read with the stored key names. Renaming the stored keys instead would orphan values users already have saved. The fallback defaults stay as they are.

ErrorPageHandler sleeps one second and then sets Process.GetCurrentProcess().MinWorkingSet to a tiny value, to trim memory before the second round of browser instances. That setter throws Win32Exception when the platform or the process's rights do not allow the change. The exception escapes and aborts the retry of failed pages. Trimming is only an optimisation, so I will catch Win32Exception around that single statement and keep going. I will also reword the comment to say the trim is best-effort. I need to check that System.ComponentModel is imported so that Win32Exception resolves. I will not catch a broader exception type, because that could hide real faults.

In the list-count check, the header text "文件N （达到最大允许量…）" is set in the else branch. The if branch is the one that removes trailing items from ListView1. So the "limit reached" wording shows when the list is within bounds, and never after items have actually been cut off. I will drop the else and set the header inside the trimming branch, after the removal, so the count reflects the trimmed list. When the list is under the limit, this method no longer touches the header text. I should check whether something else resets it to a plain label, so a stale "limit reached" message does not linger after the user removes files.

The designer labels are shuffled. Button2 says 全选 but should be 向上移. Button6 already reads 向下移 but its tooltip says 全选. Button9 says 清空 where it should be 增加, and Button3 the reverse. Button4 shows 删除 instead of 生成, Button1 shows 向上移 instead of 停止, and Button5 shows 生成 instead of 设置. I am deriving these from what the click handlers do. I should cross-check each button's handler once more before relabelling, because a wrong guess just moves the confusion somewhere else. Each Text and its SetToolTip string should be the same word, so I will update both together. The positions and sizes stay untouched.

Only this form changes. The config writer, the handlers and Module1 keep their behaviour, so nothing elsewhere needs editing, as long as the key names I pick really match what the writer saves.

For tests, a config holding values under the stored keys should load into MPageSize and MFileOuputDir rather than the defaults. The header should show the limit message only after a list over the limit has been trimmed, and it should show the trimmed count. ErrorPageHandler should run to completion when setting MinWorkingSet throws Win32Exception. A simple check that each button's Text equals its tooltip, and names the action its handler performs, pins down the labels.